Debug logging across the market-center time-series code passes a trailing null as a second argument on nearly every logger.debug call, for example in the FlexTimeSeries dispose path, in sendTickRequest, in the rollover handling and in the bar-filtering paths. That null adds nothing, hides what the call does, and ties every caller to a two-argument overload. Every debug call in this file, and the matching ones elsewhere in the module, should use the plain message-only form. The logged text and the DebugEnabled guards should stay exactly as they are, so that log output does not change at all.

Today every logger.debug call in this file takes two arguments. The first is a message built by string concatenation, with fields such as StringUtility.ShortSymbol(mySymbol), myAggregation plus myIntraday, myClientData, the end time and the rollover delay. The second is always a literal null. Most of these calls sit inside an if (logger.DebugEnabled) block, so the string is only built when debug logging is on. The exception is the Dispose message, which is logged without a guard.

The trailing null is probably an exception or context slot that no caller here ever fills. Passing it on every call is noise. It also makes the code depend on a two-argument debug overload when the only thing ever sent is a message. The cleanest result is for each call to pass just the message. I should check that the logger type offers a single-argument debug(string) method, or gets one as part of the same effort. If the only overload is the two-argument one, dropping the null will not compile. My working assumption is that debug(string) exists, or is being added, and writes the same output as debug(msg, null).

I considered a different route. I could keep the null and add a helper or extension in this file that wraps it, but that adds indirection for nothing. I could also switch these calls to format strings, which the CloudQuantTimeSeries code already does in one place with string.Format. That would change how messages are built and risk small differences in the output, so I am not doing it. I keep every message expression exactly as it is, concatenation included, and only remove the final argument. That way nothing in the log output can shift.

There are a few edge cases to watch. Calls that span several lines, or that end in a nested expression such as string.Join(", ", result.Select(x => x.Name)) or a long ternary, need their parentheses counted carefully. When I drop ", null" I must close the debug call and not an inner call. The DebugEnabled guards, including the compound one that also checks result.Count > 0, stay as they are. The Dispose message stays unguarded, as it is now. Dispose's reference counting around the log line must not change.

The same pattern shows up in the companion time-series classes: the SF history request, onTimelineChanged, sendTickRequest with a helper field, the quote snapshot and rollover handling, the OnBars handler, and CloudQuantTimeSeries, which uses sLogger. All of those get the same treatment so the module is consistent. After that I should search the project for any remaining debug calls whose last argument is null. If the two-argument overload ends up unused, whether to remove it is a separate decision that needs a look at the logger's other callers.

A test should show that debug(message) writes the same record as debug(message, null) did: the same level, the same text, and no exception attached. A focused check could drive the rollover path in preRealTimeUpdate, or the Dispose path, with debug enabled and a capturing logger, and assert the exact message text. It should also confirm that nothing is logged from the guarded paths when DebugEnabled is false.